The host can't start Brazilian Beauty by name. Asking it for "BrazilianBeauty" finds no game, so nobody can launch or script the title through the host scene. I want it to load like the other registered slots, so its spins, respin bonus and free spins can be run and tested.

The host keeps a table that maps a game name to a factory. Each factory adds that game's component to a GameObject. Some entries call Init() after AddComponent and some don't. For example, AliceMadTeaParty and Kiss call it, while SuperJackpotParty and ColossalWonderland just add their SDSlot...GameController. StartGame can only start names that have an entry, and "BrazilianBeauty" has none. The game's code is now going in: BrazilianBeautySlotGame with its symbols, pays and bonus state, plus a state-line helper in HostScene. So the missing piece is the lookup entry.

I'll add a "BrazilianBeauty" entry that adds SDSlotBrazilianBeautyGameController, matching the other SD controllers. I expect that controller to create the slot game itself, so no Init() call follows, but I still need to check that. The tests should pin three things. StartGame("BrazilianBeauty") should succeed, and m_scene.Slot should become an initialized BrazilianBeautySlotGame. Cheat stops should produce the expected line pay, the respin bonus that decides the free spins, and the prize meter during free spins.